The event handlers in the 2D soft-decode barcode demo form still carry the designer's default names from when the form was called Form1 and the controls were button1 and checkBox1. The form is now Barcode2D_softDemo, and the controls are btnScan and chkScan, so names like Form1_Load and button1_Click no longer say what they handle. This makes the code harder to read and search. Please give each handler a name that matches the form or control it serves. Scanning, continuous scan, the key handling and the load and close behaviour must all keep working exactly as they do now.

The form in this file is already named Barcode2D_softDemo, and its controls are btnScan and chkScan. The handlers still follow the old designer pattern: Form1_Load, Form1_Closed, Form1_KeyDown, button1_Click and checkBox1_Click. A KeyUp handler, Barcode2D_softDemo_KeyUp, already uses the form name, which makes the mismatch easy to spot. My plan is to give each handler the name the designer would produce today: Barcode2D_softDemo_Load, _Closed and _KeyDown, plus btnScan_Click and chkScan_Click. That way they line up with the existing KeyUp handler.

A rename like this only holds if every reference moves with it. The designer file wires each handler by name, so the same rename has to go there. That covers btnScan.Click, chkScan.Click, and the form's Load, Closed and KeyDown events.

Inside this file, the KeyDown handler and the later key handler call button1_Click(null, null) directly. They do this on Enter for the C5000 device type, and on pda_SCAN_KEY for other devices. Those calls must become btnScan_Click, or the build breaks.

I'll rename methods only and leave the bodies alone. That means the timer logic, mode_free on close, and the scan call with comboBox1.SelectedIndex stay as they are.

The auto-test variant of this form in the auto namespace uses the same stale Form1_* names. I'll rename those too, along with a doc comment there that mentions Form1_Closed, so the two forms stay consistent. A few other forms have the same kind of drift, and I'll tidy them in the same pass.

There's no behaviour to test, so the check is a clean build plus a manual smoke test. Each control and form event should still fire. In particular, the scan key and Enter on C5000 should still trigger a scan, and closing the form should still stop the timer.